In the IEC104 gateway tool, a Modbus slave page offers no way to pull in the data points already defined on other devices, such as DLT645 meters, so users have to retype them. Each slave page should be able to import those points.

UserControlModbus creates one UserControlModbusAddress page per slave and hands it only the deviceName that is current when the page is made. Nothing connects that page to the main window. The main window is the component that knows every device and its data points, and it implements IDevicePropertyCallback for exactly this purpose. So even if the slave page has an import action, it has nowhere to ask for the device list.

I'll give UserControlModbus a public iDevicePropertyCallback field, which MainForm probably sets when it creates the Modbus device page. Each slave page gets the same reference at creation, next to deviceName. This needs the IxsaNor.IEC104_TCP using. UserControlModbusAddress still needs a matching field and an import handler that tolerates a null callback. A test should add a Modbus device, add a slave, and check that the slave page's import sees points from another device's page.